The software grid's "Modifier" image column is still called Column2 in the designer, and the click handler tells the download and edit columns apart by hard-coded indexes 4 and 5, with similar magic indexes for sorting and search. Reordering or adding a column would silently break these actions. The column needs a meaningful name so the code can refer to it directly.

Right now the designer creates a DataGridViewImageColumn field named Column2. Its header text is "Modifier" and its width is 60, and it is the last column added to dg_logiciel. The cell-click handler checks e.ColumnIndex against 4 for Télécharger and 5 for the edit button. It reads the key from Cells[0], the sort uses Columns[1], and the search filter reads Cells[1]. All of this depends on the current column order.

I'm renaming the field and its Name to Modifier. That lets the handler compare against Modifier.Index and Télécharger.Index, read the key through clef.Index, and sort and filter through the nom column. I'm choosing the typed designer fields over looking columns up by name string, because misspelled fields break the build. The header text stays "Modifier" and the width stays 60. I also need to change the field declaration in the other designer partial and every reference in the form code. A test should confirm that clicking the edit column still opens Form_logiciel, that clicking the download column still downloads and launches, and that sorting by name and searching still work.